The category-count query that several module tables share lives on the FIR repository. So the action tracker count has to build a throwaway FIR repository over its own connection just to run a generic count. The shared count should belong to the common module repository base, so every module table's repository can count its own records by category directly.

Today `CountByCategory` is an internal method on `FirRepo`. It returns zero when the category list is null or empty. Otherwise it counts rows of the named table for the organisation and site, in the given categories, with status 1 and `created_on` between the start and end dates. FIR calls it with "fir". The action tracker repository reaches it through `new FirRepo(_conn)`, which ties an unrelated module to FIR just to borrow a generic query. The method is not about FIR at all. It only takes a table name, and the callers pass fixed module tables.

I am moving it into `ModuleRepoBase`, next to the other shared per-table reads such as `DimensionsById` and `RecordIdsByCategory`. I keep the SQL, the empty-list short circuit and the internal visibility unchanged. The FIR and action tracker repositories then call it as an inherited member. This probably requires both to derive from `ModuleRepoBase`, which I still need to check. I also need to remove the FIR doc comment that says FIR hosts the shared look-ups. Tests should pin down that the counts for "fir" and "action_trackers" are unchanged, including zero for a null or empty category list.